The News screen code is full of throwaway temporaries that get assigned once and read immediately. A float is copied from contentOffsetY just to be used in one expression. Booleans named flag and flag2 hold a File.Exists result that is checked on the next line. A Transform array is aliased only to be iterated. These make the visibility culling, image caching and debug color toggle logic harder to read and review. I want these spots tidied so the intent reads directly, with no change in behaviour anywhere on the screen.

In the row culling loop, the code copies contentOffsetY into num2. It then shifts each row's rect up by num2 plus the row's local y before testing it against maskRect. The cache checks for the top image, the body image and the two _parameter.FileName loaders each do the same thing: store File.Exists(path) in flag or flag2 and then branch on that local. The color toggle aliases componentsInChildren as array just to foreach over it. Nothing reads these locals again, so they add names without adding meaning. Names like num2 and flag say nothing, which makes the reader check whether the value is reused later.

The fix is to inline each temporary at its single use. I'm choosing inlining over renaming the locals to something descriptive. Every value here is used exactly once and right away, and the expressions are already self-explanatory: File.Exists(topImageCachePath), contentOffsetY, componentsInChildren. A good name for those locals would just repeat the expression. The nearby locals that do help readability stay as they are: position, up, rowLocalPosition and the cache path strings. The path strings are reused for loading and, for the body image, logged with Debug.Log.

Edge cases are about ordering and aliasing. contentOffsetY is a field read inside the loop. Copying it into num2 happened immediately before use, so reading it in place still gives the same value, as long as nothing in between writes it. Only the GetComponent call for rowLocalPosition sits between them, and that probably doesn't touch the field. The File.Exists calls keep the same point of evaluation, right before the if. Iterating componentsInChildren directly is the same array, so the loop runs over the same children in the same order. No other file or caller depends on these locals because they are method-scoped.

For verification, behaviour should be identical. Rows outside the mask still get their children hidden when scrolling. A second open of a news item still finds the cached top and body images in the temporary path and skips the download. A first open still downloads. The debug toggle still flips showMaskGraphic and walks the Space children. A quick manual pass over those paths, plus a clean compile, should be enough, since there is no new logic to cover.